Across the Unity client there are redundant casts and stray syntax that add noise without changing behaviour. In the HTTP helper, the POST and PUT paths cast freshly constructed upload and download handlers to their own base types. This cleanup removes that clutter so the request code reads plainly. Request behaviour must stay exactly as it is.

Right now the POST and PUT helpers build an UploadHandlerRaw from the UTF-8 bytes of bodyJsonString and a DownloadHandlerBuffer. They cast each one explicitly to UploadHandler and DownloadHandler before assigning it to webRequest. Those types derive from the properties' declared types, so the implicit upcast already happens. The casts do nothing at runtime and only make the lines harder to read. Removing them leaves the compiled behaviour the same. The order also stays as it is: Content-Type goes to application/json before SetHeaders, so a caller's Content-Type still overrides it, and chunkedTransfer stays false on PUT.

I'm doing the same sweep in the other scripts. That covers the casts and `as` on Instantiate in Market and Shop, where the prefab fields are probably typed GameObject, since the generic overload returns that type. It also covers the redundant `as Animator`, the (Text) wrappers around GetComponent<Text>(), and a doubled semicolon in Game. I'm not writing a new test, because nothing observable changes. A successful compile, plus one POST and one PUT still sending their JSON bodies with the expected headers, is enough to confirm it.